When the strength assessment export merges the freshly written "_new" workbook back into the existing one through Excel, any failure along the way (opening either workbook, a missing sheet name, the copy/paste, the save or a close) leaves a hidden Excel process running and the temporary "_new" file on disk. Users then pile up orphaned Excel processes and stray files, and later runs can hit locked files. Excel should always be shut down without prompting and the temporary file should always be removed, whether the merge succeeds or fails, while errors still reach the existing handler.

Right now the code creates Excel through Activator.CreateInstance using the CLSID, hides it, opens the _new file (outfile) as source and the original (ccfilepath) as target_wb, copies source_sheet.UsedRange, pastes it over target_sheet.UsedRange with xlPasteAll, saves the target, closes both workbooks, calls excel.Quit() and then File.Delete(outfile). All of that is straight-line code inside an outer try whose catch takes an Exception. The existing comment already admits the weakness: an exception in these steps skips Quit and the delete, so the Excel process and the _new file remain.

The cause is simply that cleanup lives on the happy path. An unknown ccworksheet_name, a file locked by another program, or a failed Save throws straight to the outer catch, and the hidden COM instance keeps running with workbooks open. I want a try/finally around the Excel work, with the application reference declared as null before the try so the finally can tell whether Excel ever started. In the finally, if excel is not null, I set DisplayAlerts to false so Quit cannot stop on a "save changes?" prompt for a workbook left open by the failure, call Quit, and then Marshal.ReleaseComObject on the application so the runtime drops its reference to it. File.Delete(outfile) goes into the finally too, after Quit, so the file is no longer held open when it is deleted. I leave the outer catch alone; the exception still propagates to it after cleanup. I considered wrapping everything in a catch that swallows errors, but that would hide failures from the existing handler, so finally alone is right.

Edge cases: if CreateInstance itself throws, excel stays null and only the delete runs, which is fine. File.Delete does nothing if the file is absent, but if Quit throws, the delete is skipped and the original exception is replaced; I accept that rather than nesting further. On success the order stays the same: save target, close source, close target, then Quit and delete, now with alerts off and the COM object released. I am not releasing the intermediate workbook and sheet objects individually, so Excel exit probably still relies partly on Quit and garbage collection.

The same pattern exists in the miscellaneous module's export, which creates an Excel.Application, opens the new file and the original, copies the used range and deletes newfile after app.Quit(); it needs the identical try/finally treatment, plus a using for System.Runtime.InteropServices there. Other Excel interop call sites probably deserve a look as well.

A test should force a failure mid-merge, for example a sheet name that does not exist in the workbook, and confirm that the exception still reaches the outer catch, that no extra Excel process remains afterwards, and that the _new file is gone. A success case should confirm that the target gains the pasted content and that the temporary file is deleted.